When the real-time view is switched off through its enable-view setting, the list of data is fully disabled, so users can no longer scroll or read through what it already holds. It should still look inactive but stay usable for reading. This behaviour needs a UI test of its own, and that test needs the STA, form-finding and message-pumping helpers already used by the existing form tests.

Today the enable-view setter stores the flag in bEnableView and sets lvData.Enabled to the same value, which locks the whole list when the view is off. I plan to leave Enabled alone and only switch lvData.ForeColor between SystemColors.WindowText and SystemColors.GrayText. The list then looks inactive but can probably still be scrolled. To cover this I want a new test class. The helpers it needs are private statics in the existing test class: RunSta, which runs a body on an STA thread and rethrows its exception; Answer, a 100 ms WinForms timer that hands each open form to a callback; PumpUntil; Find; and IsMessageBox.

Copying them would duplicate the thread and timer handling. Moving them into a new shared helper class means more churn than this needs. Making them internal lets any class in the test assembly call them and keeps them out of any public surface, so that is what I will do. Their bodies stay the same, so Find still throws if no control has the name. The test should run under RunSta, set the view disabled, and check that lvData stays Enabled with GrayText as its ForeColor. It should then turn the view back on and check that the color returns to WindowText. The old test class still needs to compile and pass unchanged.